When the language table from the server fails to load, for example because it repeats a keyword, the app still keeps that reply and its version. Later starts reuse the broken table and never ask the server again. A failed load should not be kept, so the next run fetches afresh.

Right now the parser reads `version` from the reply and then writes `jsonText` to `jsonPath` and sets `languageDataVer` in PlayerPrefs before it walks the `language` list. Each entry goes into `apiRes.languageData` keyed by `data.keyword`, so a duplicate keyword throws from the dictionary Add. By then the file and the version are already stored. A later Init probably compares the stored version with the server's and reuses the cache, so the bad table sticks around. The existing comment says outright that a throw leaves the cache in place.

The fix is to move the file write and the PlayerPrefs update to after the loop, just before returning `apiRes`. Any throw during parsing then leaves the old cache and version alone. I could catch the exception and skip duplicates, but that would quietly drop entries, and the caller would not learn that the data is bad. Deferring the save is smaller and keeps the exception visible. I still need to check whether the earlier `jsonPath` contents could be half-written, but the StreamWriter only opens once parsing has succeeded. I'll also reword the comment.

The test should serve a version 2 reply with a repeated keyword and wait for the duplicate-key error. Then it serves a clean version 2 reply and checks that the client posts to the language endpoint again and reaches Login, so the request count goes up to four.